In the orders view, the list of pending orders refreshes every five seconds and loses whichever line the user had picked, while the detail boxes keep showing that order. The picked order should stay picked across refreshes as long as it is still pending.

CarregarLlistaRegistres clears lstComandes and rebuilds every item from the service. It runs on each timer tick as well as on explicit reloads. Nothing remembers the selection, so every five seconds the row highlight disappears while the detail boxes still show the last order. Acting on "the selected order" then becomes unreliable. The simplest fix is to read the Text of the first selected item before the clear. While adding each rebuilt ListViewItem, I mark it Selected if its Text matches. I'm matching on the item's Text because that's the key column the list already shows. Keeping ListViewItem references wouldn't work, since the items are recreated each time.

Edge cases: with nothing selected I store an empty string. I assume no row has empty Text, so nothing gets reselected, but that's worth a check. If the order is no longer pending, no row matches and the selection simply goes away. Setting Selected probably fires the selection-changed handler again and refills the detail boxes with the same order, which is harmless. A test should pick a line, invoke tm1_Tick, and then act on the selection to show it survived.